When an OEM resources assembly ships a custom splash screen, the splash window shows only that custom view. The OEM's standard splash screen XAML is missing from it, and the version text under the content comes from the provider's view model instead of the application's own splash screen view model. Custom splash screens should wrap the OEM's splash screen XAML, and the version shown should always be the application's, whether or not a provider exists.

The splash screen is built in two ways today. When `CreateCustomSplashScreenProvider` returns a provider whose `View` is a `UIElement`, that view goes into `SplashScreenContent` and the whole splash window's `DataContext` becomes `provider.ViewModel`. Otherwise the OEM's `SplashScreenXaml` element is the content and the `DataContext` is `defaultViewModel`. So in the provider case the OEM XAML never appears. Everything the splash window binds outside the content, such as the version line, also resolves against whatever the provider's view model offers. That view model probably does not carry the version.

I set `splashScreen.DataContext = defaultViewModel` once, up front, for both cases. The provider view still gets its own view model through `SetDataContext`, so its inner bindings keep working. I could have tried to expose the version through the provider's view model. But that makes every OEM provider re-implement it, and the `SplashScreenViewModel` already owns it. For the XAML, the provider view exposes a `ContentPresenter` named "SplashScreenXamlContentPresenter". I look it up with `FindName` and put the OEM splash screen XAML into it. I also update the class summary to describe this, and `System.Windows.Controls` is needed for `ContentPresenter`.

There are two edge cases. The code casts `provider.View` to `FrameworkElement`, but only checks that it is a `UIElement`. And `FindName` returns null when the name is missing, which would fail when the content is set. Every existing custom splash view needs a look to confirm it is a `FrameworkElement` with that named presenter.

A test should check both paths. With a provider, the window's `DataContext` is the default view model and the named presenter holds the XAML element. Without one, the content is the XAML and the `DataContext` is the default view model.